The lobby's social notice poll (GET_SOCIAL_NOTICE) stops once the object that hosts it goes away, for example when the lobby reloads. After that, red dots for waiting daily-mission or achievement rewards never light. The poll should keep running for the game's whole life.

Right now the `SocialNoticeBroadcastCtrl.Instance` getter starts `Poll()` through `ArkUtility.StartAsync` only once, when `s_Instance` is first created. The coroutine lives on whatever `ArkUtility` object exists at that moment. If that object is destroyed and a new one appears, the singleton stays alive but nothing polls again. Red dots such as the top bar's event button or the down bar's profile dot then never refresh.

I'll have the instance remember the host it started the poll on, in a `m_PollHost` field. The getter checks it on every access. Unity's overloaded null check makes a destroyed host compare as null, so the poll restarts on `ArkUtility.Inst` when it does. A simpler flag would never notice the loss of the host.

The poll must still start just once per host, or duplicate polls would run. This probably needs `ArkUtility.Inst` to be the same object `StartAsync` uses; that still needs a look. Tests should check that, after boot to the lobby, a GET_SOCIAL_NOTICE answer lights the event button's dot when a daily-mission reward waits. They should also check that it lights the profile dots when an achievement reward waits.